The printer-image conversion in BlueToothPrintController sizes its output buffer with a local named `num`, which tells a reader nothing. The name should say that the value is the buffer length, so the sizing logic can be read and checked at a glance. Behaviour must not change.

The method computes the buffer size as the larger of two values. One is a pixel-based estimate: width times height divided by 8, plus 1000. The other is the exact stripe size: 3 header bytes plus, for each 24-row stripe, the width times 3 plus 6. That value goes into `num` and is used right away to allocate `data`. The comment above already explains the formula, but `num` hides what the value is for. Renaming it to `length` ties it to the `byte[]` allocation. This matches the other renames going on across the project, such as `t` becoming `removed` and `NewKey` becoming `HaveChild`.

This is a rename only. The formula, the `Mathf.Max` choice and the write index `k` stay exactly as they are. I still need to check that no other use of `num` in this method should be renamed too. A test should pin down that for a given texture, the buffer size and the bytes produced are the same as before.